Several user settings are lost when a user is saved and loaded again: how many approvals an entry needs, whether the user's approval is user-defined, and the substitution limit and the action to take when it is hit. Also, a user's own per-type approval settings currently apply even when that user's approval is not marked user-defined. As a result, multi-leader approval and strict deputy rules cannot be configured per user. These settings should survive a save and reload, user-specific approval settings should apply only when approval is user-defined, and tests should cover both behaviours end to end.

Right now the user query and the save routine cover surname, names, birthday, deputy, deputyRequired, memo, password and a few other fields. They do not include entryApprovalCount, userDefinedApproval, substitutionLimit or substitutionLimitAction. So when I set EntryApprovalCount or UserDefinedApproval on an AbsenceUser, or SubstitutionLimitAction on a user, and call SetUser, the values are probably never written, and a reload falls back to whatever the defaults are. Separately, ApprovalSettingFor takes the first per-user setting for the type whenever one exists, so a stored user setting wins even for a user whose approval is meant to follow the type.

My plan is to add the four columns to the user select, the insert and the update. The approval fields only exist on AbsenceUser, so I pass them through a nullable cast. On insert, ISNULL falls back to 1 approval and not user-defined. On update, ISNULL keeps the stored values, so saving a plain User leaves them alone. In ApprovalSettingFor I only skip the user's settings when UserDefinedApproval is false, and fall back to the type's settings. Stored rows stay in place, so the flag can be switched back without losing them. The alternative would be deleting user settings whenever the flag is cleared, but that is destructive and awkward to undo.

The tests need to pin both paths. For approval, the member gets an approval count of 2, user-defined approval, and a user setting for LEAVESUB_ABSENCE. After the first leader approves, the status must be PARTIALAPPROVAL with no approved leave subtractions. Only after a second leader approves does it reach APPROVAL, with 5 days subtracted. For deputies, the leader gets SubstitutionRequired and SubstitutionLimitAction.Fail, saved through SetUser. An entry whose deputy is an empty AbsenceUser must then yield Severe from TestForDeputyCollisions. That shows the saved settings actually take effect, not only the in-memory ones.